The private helper that decides whether a database server's version is below the minimum supported one carries a misspelled name, "To" where "Too" is meant. The typo makes the code read wrongly and is harder to search for. The helper and every call to it should use the correct spelling, with no change in behaviour.

In this class, the connection-test paths log "Server version is {version}" and then call a private helper that takes the version and the engine type. It also has an out parameter of type DatabaseConnectionTestResultInfo. When the helper returns true, two of the paths return the failure result. The third wraps it in a SqlServerConnectionTestFailedException. The helper picks a minimum tolerated version with a switch on engineType. Its name, DatabaseVersionIsToLow, is simply misspelled, and that is the whole problem.

This is a pure rename. The signature, the out parameter and the switch stay exactly as they are. All three call sites here have to be updated together. Because the method is private, callers outside the class probably cannot reach it, but I'll still search the project for the old name in case other files or comments refer to it. No new test is needed beyond a successful build. The existing version-check tests should keep passing unchanged, which confirms that the too-low path still returns or throws as before.